Several Unity scripts use a throwaway local variable that is assigned once and then used or reassigned right away. This makes simple operations wordy and harder to scan. The code should be tightened so these spots read directly, with no change in runtime behaviour.

In GlobalScript there are three such spots. The branch where gameType is not 1 stores the GameEndScript found by FindObjectOfType in ges, only to destroy its "bgRed" child. getBestTime copies PlayerPrefs.GetFloat("BestTime") into value before returning it. createTextMesh assigns textUI to tempText and then overwrites it with Instantiate(tempText). Each can become a single expression: destroy through the found object's transform, return the PlayerPrefs call directly, and instantiate textUI straight into tempText. The existing comment says the bgRed removal throws when no GameEndScript exists or the child is gone, and the single-expression form keeps that throw. I am not adding null checks, because that would change behaviour.

The same pattern shows up elsewhere, so I also tidy StageScript, GameEndScript, MenuButtonScript and SongHandler. SongHandler.selectSong can call Split('_') directly. StageScript's row loop can drop its bound variable i in favour of a literal 4 and still run j from 1 through 3. Tests should confirm the row positions, best-time default and split output are unchanged.